The quiz view code carries local names that mislead anyone reading it. In the answer setup, the song-name text is held in a variable called maybeHash, although it holds a song name that sometimes starts with "+" and no hash at all. In the timer update, the ratio of remaining to total time is called clampedFill, although nothing clamps it and it is not a fill amount. These names should say what the values are, so that the answer-label and timer logic reads correctly and matches the companion game view. Behaviour should not change.

In RTGameView, the answer setup builds each song label from quizData.answers[i].name and puts a "+" in front when uniqueId equals debugRightTrackId. The result goes into a local called maybeHash. Nothing about it is a hash, so the name points readers the wrong way. In the timer update, clampedFill is just currentTimeRemaining / currentTimeOverall. No Mathf.Clamp is applied, and the value is not itself a fill, because it is only the interpolation parameter passed to three Mathf.Lerp calls: the back fill, the front fill and the pointer angle. The comment above it already calls it the fraction of time left. The name "clamped" also claims a bound the code does not enforce. If remaining ever went above total or below zero, Lerp would clamp the parameter itself, but the local never did.

I am going to rename maybeHash to songLabel and clampedFill to timeLeftFraction. These describe the values and match the comment. I am making the same renames in GameView, where the locals are currently debug and a. That keeps the two views consistent, since they share this logic almost line for line. The broader cleanup also includes ComboController's _maybe* fields and the loading view's v. I will not extract a shared helper or add clamping here. Either would change structure or behaviour, and the goal is readability only.

Every use sits inside a single method, so these renames stay local. No serialized fields or public members are touched, and Unity references stay intact. No new tests are needed because behaviour is identical. A compile check plus a manual look is enough: the right answer should still show its "+" prefix, and at 6 of 15 seconds the pointer angle should still match the comment's 18°.